The ColumnData.DataType members are being renamed: CalcError becomes Error and StringId becomes String. The worksheet's bulk value-setting paths that store error values still use the old CalcError name. They need to use Error so the code builds and error cells are tagged consistently with the rest of the column storage.

In this file, two bulk-assignment branches write error values for each column. Each one calls GetColumn(c), takes the column's _byteHeap, and reserves a block for rowCount rows through PrepareMemorySpaceToStorage with ColumnData.DataType.CalcError. It then writes each value as its underlying byte. The enum member is being renamed to Error, and StringId to String. The single-cell and range setters in ColumnData, and the string import paths, move to the new names at the same time. Once the old member is gone, these two call sites no longer compile.

I am only renaming the tag. The heap, the flags passed as true, the byte cast and the loop over row..row2 all stay the same. I won't keep CalcError as an alias, because two names for one tag invite mixed use. Nothing else in this file should be affected, but I still need to search the project for any remaining CalcError or StringId uses of DataType.

A test should set a block of CalcError values across several columns, read them back and get the same errors. It should also check that the cells are reported as errors.